STM32L1 parts currently end up with a flash blank fill value of 0xFF. The earlier chip-type check sets it to 0x00, but a later L1 block overrides it. L1 flash should be treated as blank at 0x00, so the fill should stay at 0x00 for L1 images.

In the constructor, when chipNameNum equals ChipType.stm32L1, flashBlankFillData is set to 0x00. Further down, the L1 block that assigns flashBaseAddress 0x08000000 and eepromBaseAddress 0x08080000 sets flashBlankFillData back to 0xFF. The existing comment even says so, so L1 ends at 0xFF and the earlier intent is lost. I'll change the later assignment to 0x00 rather than delete the earlier one. That way the block that defines all of L1's blank values (flash, EEPROM 0x00, OTP 0xFF) states the flash value itself, and the two places agree. I'll also rewrite the comment so it no longer describes the override.

I'm only touching the L1 path. Other chip types' fill values stay as they are. I still need to check what reads flashBlankFillData, such as padding or blank detection, and confirm it should use 0x00 on L1. A test should construct an L1 device and assert flashBlankFillData == 0x00 and otpBlankFillData == 0xFF, plus a non-L1 device to confirm it is unchanged.